In the PlantAnApp service, the helpers that build compiled expression delegates and method-call expressions all end the same way. They store the result in a local variable named `func` or `body` and then return that variable on the next line. The temporary adds nothing, and it draws the usual "inline temporary variable" analyzer suggestion in each helper. I want these helpers to return the built value directly so the file reads more cleanly and those warnings go away. Behaviour, delegate names and fallbacks must stay exactly as they are.

Each of the compile helpers currently follows the same pattern. It builds an `Expression.Lambda<...>` over a body, with or without parameters, calls `Compile()`, assigns the result to `func`, and returns `func`. This holds for the CanAdmin builder, the GetFeaturePermissions builder, `GetCompiled_IsSsoEnabled`, the GetDeploymentType comparison, the `GetResetPasswordTabId` builder and the `IsAssignedPortalId` builder. Two lower-level helpers end in a similar way. They build `parameterExpressions` from the parameter types, assign `Expression.Call(instance, methodInfo, parameterExpressions)` to `body`, and return `body`. In every case the local is written once and read immediately, so it carries no meaning beyond what the expression already says.

The reason for the change is readability and analyzer noise, not a defect. The locals are pure pass-throughs, so returning the expression directly is equivalent. I'm choosing to inline rather than rename the locals or add comments. The code already documents intent through the lambda name arguments, such as "CanAdmin", `nameof(IsSsoEnabled)` and "GetDeploymentType", and through the existing comment about compiling once. A descriptive variable name would only repeat that. I'm also leaving the other locals in these methods alone, including `parameter`, `instance` and the comparison `expression` in the deployment-type builder. Those are used to assemble the expression tree or are read more than once, so they do real work.

There are a few things to be careful about. The `out`-style `parameterExpressions` assignment in the call-expression helpers has to stay before the return, because callers rely on it being populated. Inlining only the final `Expression.Call` keeps that order intact. The early-return fallbacks must stay untouched: `_ => FeaturePermissionsCollection.Empty`, `() => false`, `() => -1` and `_ => false`. The lambda name strings and the generic delegate types also have to stay exactly as written, since the compiled delegate's name comes from them and mismatched types would fail at run time. I need to keep the CanAdmin comment about compiling once, because it still applies to the return line.

Nothing else in the project needs to change. The method signatures and return types stay the same, so callers are unaffected. The whole edit is local to method bodies in this one file.

For tests, I don't expect new behaviour, but the existing coverage should pin down that each compiled delegate still works. CanAdmin should return what the underlying service method returns for a given user. The feature-permissions and portal-assignment delegates should pass their argument through. `IsSsoEnabled` and the reset-password tab id should reflect the resolved service. The deployment-type delegate should report true only when the underlying value converted to int equals 1. The fallback paths should still yield an empty collection, false or -1 when the service or method cannot be resolved. If tests for these delegates don't exist yet, they are worth adding now that the file is being touched.